On the web query, calling Data_GetDataView_Web with paging suppressed returns every row but leaves Records unset, so a caller cannot show a total before asking for a page. A later unsuppressed call must still return the page number originally asked for. Separately, the web most-recent query returns a different page from the plain query: for page 2 it takes ids in the wrong order and only sorts the rows afterwards, so the page holds the wrong records. Both queries should agree, with every page cut from the most recent rows in the selection's sort order.

In QueryBase_Web the count query (count of D.Data_Nid through MainQuery) runs only inside the Not p_SupressPaging branch. A suppressed call therefore never sets m_Records, even though it loads the full result. I'll run the count before the branch, keep the zero-row and paging handling as it is, and in the suppressed branch just set m_Records from the count. After the DataSet is read I'll also set intCount to dvData.Count when paging is suppressed. That probably keeps whatever reads intCount further down consistent with the rows actually returned; I still need to check those uses. The suppressed call should only count and should not change the selection's PageNumber, so the next unsuppressed call still returns page 2.

For most-recent, MRDQuery_New reduces dvIds to a comma-separated Data_NId list, and that list is what gets paged. Its order is probably not the selection's sort. The current tests even note that the web version pages the ids and then sorts the page, so page 2 holds different rows from QueryBase. Sorting after paging cannot fix that, and changing MRDQuery_New itself could affect its other callers. Instead I'll clear dvIds.Sort, filter dvIds to the returned ids with a RowFilter, and rebuild the list in the view's own row order, which is the selection's sort. If the list is empty I'll leave it alone, so it still means no records.

The tests should pin down four things. A suppressed page-2 request returns all ids with one page. A suppressed call reports Records as 12, and the following unsuppressed call returns "9,12,2,5,10". For most-recent, page 2 at size 4 returns "6,9" from both Data_GetMostRecent and Data_GetMostRecent_Web, with 6 records and 2 pages. That replaces the old check, which could only compare the number of rows on the page on the web side.